When a goober is knocked over, it slides with the full knock velocity. That includes any vertical part, so a knock with upward or downward force can send it up into the air or down through the floor. A knocked goober should slide only along the ground, carrying the horizontal part of the knock, until it gets up.

Today EnterRagdoll stores the incoming velocity as-is in ragdollVelocity, sets ragdolling, and starts ragdollTimer from ragdollingGetUpDelay. Whatever motion code reads ragdollVelocity while ragdolling probably moves the goober by that vector each frame. A knock with a y component therefore lifts or sinks the goober instead of sliding it. The fix is to drop the vertical component at the point the knock is recorded, keeping x and z. I prefer this to clamping y in the per-frame movement because then ragdollVelocity only ever holds ground motion, and anything else reading it sees the same value. The unused bool parameter stays as it is.

There are edge cases. A purely vertical knock now gives zero slide. Callers that push downward no longer drive the goober into the floor. The slide speed drops for angled knocks, since only the horizontal magnitude survives, and that is probably what's wanted. I'll update the class and method summaries to say the slide is along the ground. A test should call EnterRagdoll with a velocity that has a nonzero y and check that ragdollVelocity has y equal to zero with x and z unchanged, and that ragdollTimer starts at ragdollingGetUpDelay.